Several property getters in this JNI binding class store the result of the Java call in a local named __ret and then return it on the very next line. The temporary adds nothing: it is never inspected or converted, and it only makes the getters longer and noisier to read than they need to be. Please tidy up the int, bool and float getters that follow this pattern so that each one returns its call result directly. Behaviour, method IDs, JNI signatures and the existing explanatory comments should all stay exactly as they are.

Each affected getter follows the same shape today. It lazily resolves a method ID into a static field if that field is still IntPtr.Zero, using JNIEnv.GetMethodID with class_ref, the Java method name and a signature such as "()I", "()Z" or "()F". It then calls the matching JNIEnv typed call method on Handle, assigns the result to a local __ret, and returns that local. This holds for getBeautyProgress, getBeautySkinOn, getCameraFacing, getCameraZoomLevelMax, getCaptureHeight, getTimelineTimeIndicator and getWaterMarkPosition.

The local exists for no visible reason. No conversion, null check or logging sits between the assignment and the return, so it is pure ceremony. The comments near some of these getters already explain that a Java int fits a C# int and a Java float maps one to one onto a C# float, so no conversion step is ever expected there. Returning the call result directly says the same thing in fewer lines and makes the lazy lookup plus the call the only real content of each getter.

I considered going further and folding the lazy lookup into a shared helper, or collapsing the null check with a null-coalescing style. The method IDs are IntPtr, though, and the "unset" test is a comparison against IntPtr.Zero, not against null, so the coalescing form does not fit without changing meaning. A helper would also reshape the code well beyond the request. The comment near getCameraFacing notes that two threads may both look the ID up, and that this is harmless because they write the same value. I want that race behaviour to stay exactly as it is, so the lookup block stays untouched and only the return changes.

The edge cases are about keeping each getter's return type tied to its JNI call. For example, getCaptureHeight has a "()F" signature, and its comment notes that CallIntMethod would not match, so it must keep CallFloatMethod. Returning inline keeps each typed call tied to the property's declared type, and the compiler will still flag a narrowing mismatch such as a float call returned from an int property, though an int call returned from a float property converts implicitly. The boolean getters keep CallBooleanMethod. Getters in this class that return object references or carry extra handling are probably not in this pattern and I leave them alone, though I should scan the rest of the class to be sure I have caught every instance. No other file needs to change, because the public surface is identical.

A test cannot really tell the two forms apart, since the generated IL is essentially the same. What is worth pinning down is that each getter still returns the Java-side value unchanged on the first call, when the ID gets resolved, and on later calls with the cached ID. Useful inputs are a non-integral float for the zoom maximum and the capture height, and both true and false for the two boolean properties. A build that compiles cleanly is the main check here.